Calling AddPages on a freshly shown tab form with no workspace goes wrong. Adding the first page selects it, and the page-change handler fires for that page before its Tag has been set. Adding pages should work on a fresh form, with the tab at LastTabIdx ending up as the active expansion view.

Right now AddPages appends the views to expansionViews and builds a tab page for each one. It only detaches XtraTabControl_SelectedPageChanged just before SelectTab(LastTabIdx). The tab control selects the first page the moment it is added, so SelectedPageChanged fires while that page's Tag is still unset, and the handler reads the Tag. I'll move the detach to the top of AddPages so it covers both adding the pages and the initial selection. The re-attach after SelectTab stays where it is. I could make the handler tolerate a null Tag, but that would still forward the page-add selection to the action manager, and the comment says the initial selection is meant not to be forwarded.

The test should create a TabPageForm with LastTabIdx = 1, show it with no workspace, and add two BaseGclExpansionView instances with TopLevel = false. It should then assert that ActiveExpansionView is the second view. That pins both the absence of the premature handler call and the final selection.